The layer scaling code borrows AvatarVideoAspectTolerance as the minimum width and height for a layer. That constant is meant for avatar video aspect checks, not geometry. If it were ever retuned, the minimum size of every layer would silently change, and a value above 8 would make Math.Clamp throw. The size floor should be its own fixed 0.04 and not depend on that tolerance.

Right now the scale handler takes the layer's centre from NormX/NormW and NormY/NormH. It multiplies the width and height by the scale ratio and clamps each between AvatarVideoAspectTolerance and 8. Then it re-centres the layer through ApplyNormsToSelectedLayer. The lower bound has nothing to do with avatar aspect. It only works because the tolerance currently holds the right number. Its own comment elsewhere even warns that Math.Clamp throws if that tolerance exceeds the upper bound. I'm writing the literal 0.04 in place of the constant, and I'm updating the comment that names the old bound.

The same misuse turns up across other ShellViewModel partials: ComputeRect, the scale paths, native-size probing, the clone nudge and the text layer defaults. They all get the literal too, so the minimum stays the same everywhere. I'm not adding a new shared constant here. A test should scale a small layer down and check that width and height stop at 0.04 while the centre stays fixed. A large scale-up should stop at 8.